Several helpers in Module1 still use placeholder local names such as num, num2, num3, ptr, ptr2 and ptr3. Among them are the buffered reader's seek, open and close routines, the wide-to-multibyte conversion and its buffer allocator, ThrowLastWin32Error, FindNearestPoint, the iterator container check, ClearVector and InitAuxContainer. Because of these names, the offset arithmetic and buffer handling are hard to follow or review. Each local should have a name that says what it holds: a block start, a buffer, an HRESULT and so on. Behaviour must stay exactly the same.

The reader code works on raw offsets into an ODIO_FILESTRU record. Offset 4 holds the block start, 16 the block length, 20 the cursor, 24 the buffer base, 12 the remaining count, and 28 the EOF flag. The locals that cache those values are called num and num2, so the comments have to carry all the meaning. In the seek tail, num is the start of the loaded block and num2 is the target's distance into that block. I'll call them blockStart and inBlock. odior_fopen repeats the same refill test inline with offset 0, so it gets the same two names. Then the inline copy reads as the seek it imitates.

In odior_fopen, ptr is the record being built, so it becomes f. ptr2 is the block buffer just allocated, so it becomes buffer. ptr3 points at a 16-byte stride within the record and has its fields at 36, 40 and 44 reset, so it becomes slot. odior_fclose walks the same stride, and I'll use the same names there: i for the counter, buffer for the stored pointer, slot for the stride view. The comment that mentions odior_fseek(ptr, 0, 0) has to follow the rename, or it will point at a name that no longer exists. I need to check each new name against the parameters and existing locals. i already exists in odior_fopen and is kept, and fclose's parameter is f2, so nothing shadows.

In the conversion routine, num is the byte count given to AllocConvertBuffer and WideCharToMultiByte. It starts as the character count shifted left by 2, and after error 122 it is the queried size, so byteCount fits both uses. In the allocator, ptr is the current buffer and ptr2 is the result of _recalloc, so buffer and grown. In ThrowLastWin32Error, the value is a Win32 code folded into the 0x80070000 range before fqf when it is positive, so hr. FindNearestPoint gets nearest, distance and point. The iterator check and ClearVector read a container pointer and a heap buffer, so container and buffer.

InitAuxContainer needs more care than a rename. ptr2 is only ptr cast to std._Aux_cont* and is never changed, so @delete(ptr2, ptr) passes the same address twice. I'll drop the alias and pass memory for both arguments. That keeps the call identical while removing a local that only looked like a second allocation. ptr3 becomes result. It is still assigned on both branches before the store into a, and the flag and finally logic stays as it is. I'll make sure no other local called result already exists in that method.

The conversions have to stay exactly as they are. The in-block distance is still truncated to ushort. Buffers are still stored through int casts. The comparisons in the refill test stay the same: offset below blockStart, or at or above blockStart plus the length. Other Module1 files are getting the same kind of pass, with names like container, previous, flags and hr. I'll keep this file's names in line with those so the same concept reads the same way everywhere.

Since nothing is meant to change, tests should pin down the current behaviour. Opening an empty file returns null. A seek inside the loaded block does not refill it. A seek to 4100 with a 4096 block leaves the cursor at base+4 and the remaining count at length−4. An allocation failure during open frees what was allocated before it. FindNearestPoint returns null for an empty array, and on ties it keeps the first point because the comparison is strict. The iterator check calls the invalid-parameter handler for a null or mismatched container.